The test helper that adds a calendar event from the ticket screen sometimes saves an event that ends before it starts. It posts the dialog's own end date and end time unchanged. After 23:00 the dialog keeps today's date but sets the end time an hour on, which wraps past midnight. Tests that add events late in the evening then fail or behave wrongly. The saved event should always end one hour after its start.

AddEvent loads the CalendarActions.aspx scheduleinfo dialog for the ticket. It reads each field's value out of the returned HTML, then posts them back with the description, a 15-minute reminder, the agent and the ticket. Start and end both come from the dialog, so "enddate" and "txtEnd" are whatever it prefilled. The dialog keeps today's date for the end but moves the time forward an hour. Past 23:00 the time wraps while the date stays, so the end lands before the start. The test's result then depends on the hour it runs.

I'll keep posting the dialog's own startdate and txtStart. For the end, I'll compute DateTime.Now.AddHours(1) and format it as "yyyy-MM-dd" for enddate and "HH:mm" for txtEnd, which needs `using System`. That keeps the intended hour-long default, and the date rolls over correctly at midnight. I could parse the dialog's start and add an hour, but that means parsing its format. Using local now probably matches what the dialog filled in closely enough, though a call right at a minute boundary could differ by a minute. I'm leaving the dialog itself alone, since this is only the test helper. The doc comment should say the end is an hour on and why the dialog's end isn't used. A test should confirm that an event added late in the evening still saves with its end after its start.